The layout-calculation code for group header and group total rows refers to its two core layout types by the opaque names JNSCX and JNSCY. Nothing in those names says that one is a calculated layout row and the other is a single positioned item within it, such as a cell, header, selector or connector. Anyone reading or changing these methods has to work that out from how the types are used. Give these types descriptive names everywhere the grid uses them, with no change to how rows are measured, positioned or drawn.

These methods build layout rows for groups. They cover the group total header in its column-set and non-column-set forms, the group header row, and the column-set header height helper. Most of them work with a JNSCX that holds the row's geometry (Left, Top, Height, Cells) and fill it with JNSCY instances. Each JNSCY carries a LayoutItemType, a back-reference to its row, a GridEXColumn, a Rectangle and a Scrollable flag. The logic is sound. The only problem is that the names say nothing, while the enums around them (LayoutRowType, LayoutItemType) already use a readable vocabulary.

I'm renaming JNSCX to LayoutRowInfo and JNSCY to LayoutItem. Those names match the enums they are built from: a LayoutRowInfo is created with a LayoutRowType, and a LayoutItem with a LayoutItemType. I considered adding using-aliases in this file and leaving the real types alone. That would keep the opaque names in every other file and in the debugger, so the cleaner fix is to rename the types themselves. Wrapping or subclassing them would add indirection and fix nothing.

The rename has to be complete, or the project will not compile. In this file that means the return types of GetGroupTotalHeaderLayoutRow and GetGroupHeaderLayoutRow, and the parameter list of LayoutGroupTotalHeaderLayoutRow, which takes both a row and the gridEXGroup item. It also means local declarations, the foreach loops over row.Cells and gridEXGroup.Cells, the temporary cells arrays that are indexed by LayoutOrder, and the single-element array assigned to cell.Cells for the row selector. One spot needs care: the explicit cast on row.Cells[row.Cells.Count - 1] when the group header offset is computed. row.Cells is probably an untyped collection, so the cast must remain and only its target type changes. Because the return type of GetHeaderLayoutRowForColumnSets changes, the local that receives it near the end of the file must change with it.

Beyond this file, every other consumer has to follow. That includes the total-row layout used for printing, the card-view drawing loop that walks rowElement.avy, and AddIndentItems, where the fully qualified Janus.Windows.GridEX.Internal names appear. In those places I'm also giving the item's members readable names: ItemType, Column, GetBounds, Borders, and items for the row's item list. None of the members used here (Scrollable, Rectangle, GridEXColumn, Cells, Left, Top, Height) are being renamed, so this file needs only type-name edits. I still need to search the whole solution for any remaining JNSCX or JNSCY references, including comments and any reflection or designer strings. The types are probably internal, so no public API should break, but I want to confirm that.

On edge cases, the renamed types keep their existing construction patterns. That covers the three-argument and four-argument constructors, the null column passed for the row selector item, and freeze-level handling through Scrollable. No conditions, widths or offsets should move. The sensitive spots are the layout-order indexing into the cells array and the row.Height propagation to child cells when gridEXGroup is shorter than the row. Both must stay textually identical apart from the type names.

For verification, the main check is that the solution builds with no remaining references to the old names. After that, existing rendering or layout tests should produce identical row geometry for group headers, group totals with and without column sets, frozen columns and row selectors. A test worth pinning down compares the rectangles and Scrollable flags from GetGroupHeaderLayoutRow and GetGroupTotalHeaderLayoutRow, across a grid with and without a frozen column, against the values from before the rename.